Formatting the red error message for an intercepted waybill currently needs the whole check-wanted response object. It should be able to build the same text from just the response code, the response message and the scanned code, so that it no longer depends on that response type.

Today every interception path calls FormatErrorMessage with checkWantedResponse and the scanned code. The formatter probably reads only respcode and respMessage from that object. This ties it to one response class when the text depends on just those two values. I will change the formatter to take respcode and respMessage as separate arguments and pass them at each call. In this file there are two calls. One feeds SetErrorMsg. The other builds strInfo before Task.Run, so the background upload keeps the text for this waybill.

The other scan paths need the same edit. One of them also passes the respcode to NewAbnormalMovingPartUpload by a named argument. That parameter is now called DaTouBi, a name whose meaning is unclear, so the named argument has to change with it. I still need to check whether the old formatter handled a null response itself. The calls now read .respcode directly, so the caller dereferences the response before the formatter runs. A test should confirm that for a given code, message and waybill the output text is exactly what the object-based version produced.